Several public names in the desktop database and image tools are misspelled: the connection-string property is DbConntion, the database-name property is CataLog, the connection test on the setup class is TestCnn_GetDataBaselst, and the background publish handler is bckgrodwrk_DoWork. A comment on the catalog property also says 数据块 where it means 数据库. Callers, the settings form and the tests all have to repeat these misspellings, which makes the code harder to read and search. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly as it is.

AppUtils keeps connection settings in static fields and exposes them through properties. DbConntion's getter rebuilds the string from DataSource, CataLog, UserId and PassWord each time by calling GetDbConn, so its setter only writes a field that the next read overwrites. CreateDbHelper passes DbConntion to DbHelper and turns any failure into one generic message. None of that logic is wrong for this task. The trouble is the spelling of dbConntion, cataLog, CataLog and DbConntion, plus the 操作数据块 comment on the catalog property.

I am doing a straight rename with no behaviour change. The backing fields become dbConnection and catalog, the properties become DbConnection and Catalog, and the comment becomes 操作数据库. GetDbConn reads Catalog and writes dbConnection, and CreateDbHelper reads DbConnection. The format string and the odd setter both stay exactly as they are. I thought about leaving a DbConntion alias for backward compatibility, but these are static members used inside this solution, so updating every caller is simpler than keeping two names. The names that are already spelled correctly, such as PassWord and GetDbConn, I am leaving alone to keep the scope small. Because these are public members, every reference has to move at once or the build breaks. That means the ApplyFields and TestConnection code and the background publish wiring in the image manager form, the SetUp class where TestCnn_GetDataBaselst and bckgrodwrk_DoWork get correct names, and the desktop tests. I will search the rest of the solution for the old spellings.

Tests should confirm the renamed members behave as before. Setting DataSource, Catalog, UserId and PassWord and then calling TestConnection_GetDatabaseList with DbConnection should return recode 0 and list the test database. A wrong password should give recode -1 with the remsg 数据库连接错误. The publish path through backgroundWorker_DoWork should still set e.Result to true.